Creating the read-only wrapper around a DatabaseValueTypeManager appears to fail during construction, so the wrapper cannot be used at all. It should be possible to create it normally, while registering types on it afterwards must still be rejected as read-only.

The wrapper derives from DatabaseValueTypeManager and overrides RegisterDatabaseType so that it only calls readOnlyExcept. That enforces the read-only rule once the object exists. But the wrapper's constructor chains to base(parent), and the base constructor probably registers its default value types through the virtual RegisterDatabaseType. That call lands in the override before the wrapper's constructor body runs, so readOnlyExcept fires and construction breaks. At that point _data has not been assigned yet either.

I'll add a _constructed field that is set as the last step of the wrapper's constructor, and call readOnlyExcept only when it is true. Registrations that arrive during base construction then do nothing, which is fine because lookups forward to _data. Stopping the base constructor from making virtual calls would touch shared code for every manager, so I'd rather not. UnRegisterDatabaseType still needs a look to see whether the base constructor reaches it too. A test should check that the wrapper can be constructed and that calling RegisterDatabaseType on it afterwards still hits the read-only exception.